When a bullet-spawn step is set to rotate in Self space, its rotation offset is applied about the world axes instead of the spawner's own axes. A rotated spawner therefore fires in the wrong direction. Self-space steps should turn relative to the spawner's current facing.

In SpawnBullet, each step builds steerToRotation from Quaternion.Euler(steps[curStepI].rotationV3). When rotationSpace is Space.Self, the code multiplies that on the right by myTF.rotation. With Unity quaternions, Euler * rotation applies the object's rotation first and then the offset about world axes. The existing comment even admits this, yet the step claims to be relative to itself. For a spawner with identity rotation, or one turned only about the same axis as the offset, both orders give the same result. That is probably why the bug stays hidden until the spawner is tilted or yawed and the offset is about another axis.

The fix is to write myTF.rotation * Euler(offset), so the offset is expressed in the spawner's local frame. The misleading comment goes with it. Space.World steps keep the plain Euler rotation. A test should spawn with a spawner yawed 90° and a Self step that pitches, and check the bullet's forward against the local-frame expectation.